Across the WPF presentation project, many files still carry `using` directives for namespaces they no longer use. In this file that is `Ralrolio.Evolution.Laboral.Presentation.WPF.Utils`. The leftover imports clutter the headers, hide the real dependencies between namespaces and trigger IDE hints. The unused imports should be cleared out without changing any behaviour.

This file imports `Ralrolio.Evolution.Laboral.Presentation.WPF.Utils` next to the services, resources, listados interfaces and modales namespaces it actually relies on. As far as I can tell, nothing in the file refers to a type from `Utils` any more. The import is probably left over from an earlier refactor. Other view models in the project have the same problem, with stale imports of `Utils.BusinessModel`, `Restricciones`, `Properties`, `Commands` and similar namespaces. I'm cleaning up all of them in one consistent pass rather than touching just this file.

A `using` directive can still matter when it brings extension methods into scope, or when it resolves a type name that another namespace also defines. I still need to check that no call site here depends on an extension method from `Utils`, and that no ambiguous name resolves differently once the import is gone. Only the directive goes. The namespace and its members stay as they are. There is no runtime behaviour to test. The real check is that the solution builds cleanly after the removal.